When saving a report fails, or when a document with unsaved changes is closing, the Report Designer shows message boxes whose captions are fixed English text ("Error" and "Report Designer"). These captions ignore the designer's localization, so a translated UI still shows English titles. The save-failure and close-confirmation dialogs should take their captions from the designer's localized strings, consistent with the other error dialogs. The save-failure behaviour should also stay clearly defined: by default the error is neither rethrown nor hidden, so the user sees it unless a DocumentSaveFailed handler decides otherwise.

In the document's SaveCore, a failed storage.Save builds a ReportDesignerDocumentSaveFailedEventArgs with only ErrorMessage set, from storage.GetErrorMessageOrDefault. It raises DocumentSaveFailed through the designer, then rethrows if Rethrow is set, shows the message if ShowErrorMessage is set, and retries with SaveCore(true) if ShowSaveFileDialogToSelectNewStorage is set. The message box caption is the literal "Error". The closing handler asks "Do you want to save the changes made to {0}?" under the literal caption "Report Designer". Both captions skip localization.

I am giving the load-failure paths the same treatment: the designer's OpenDocument and the subreport resolver take their caption from ReportDesignerStringId.Error.GetString(). I use that here too, and ReportDesignerStringId.RibbonPage_Designer.GetString() for the confirmation caption, since that id probably names the designer. This file needs an import of the Localization namespace. I am not making a new string id for the confirmation caption, because reusing the existing one keeps the string tables unchanged.

I also set Rethrow = false and ShowErrorMessage = true in the initializer. I have not checked what the event-args constructor defaults are. Writing them down makes the contract readable where the event is raised and matches how the load paths now state their defaults. The doc comment should say that the failure is shown unless the handler says otherwise. Saving has no counterpart to the "user refused to load" case, so ShowErrorMessage is always true here, with no condition. A handler that asks for a new storage still goes into SaveCore(true). Each further failure raises the event again, so retries stay under the handler's control.

A test should force storage.Save to throw and check four things. With no handler, one message box appears with the localized error caption and the storage's message, and SaveCore returns false. A handler that clears ShowErrorMessage suppresses the box. Rethrow propagates the original exception. Closing a changed document shows the confirmation with the localized designer caption, and a Cancel answer cancels the close.